The validation result for the "UUT sent Get_Source_Cap" common procedure, like many other common checks and procedures, takes its title from the enum value's runtime string. The result titles should come out as the declared enum member name every time. That keeps report headings consistent and stable no matter how enum-to-string conversion behaves.

Right now the procedure builds ValidationResult as a PDTestResult titled CommonValTypeEn.UUT_Sent_Get_Source_Cap.ToString(). Plain ToString on an enum depends on how the runtime formats that value. It is probably not a reliable way to get the member's declared name here, and that title is what shows up in reports and is likely matched on elsewhere. Sibling procedures and checks are all moving to the project's DeclaredName() helper. That covers PR_Swap_Check, CP4_UUT_SENT_PING, COMM_PD_CHK_1, DR_Swap, and the message-type and enum names interpolated into error text. Doing this one differently would leave an inconsistent title.

I'll switch this call to DeclaredName() and keep the empty second argument. The construction still runs before Validate and AddTesttoMain, so ordering is unaffected. DeclaredName appears to come from AppFrameWork, so I need to check that this file already has that import, since some siblings need it added. A test should confirm the result title equals the literal member name "UUT_Sent_Get_Source_Cap".